Filtering the panel's device list by device type does not work. If I tick input or output types on the filter page, such as Optical sensor and Relay, and apply, the list still shows every device rather than only devices of the ticked types. Combining a config status filter with a type filter has the same problem: the status narrows the list, but the type choice is ignored. Type filtering should show only devices whose type matches one of the selected input or output types, alone or together with a status filter.

The device list is built by a LINQ query over BasedeviceList, and the query has two branches. One branch runs when a ConfigStatusFilter is combined with an input or output filter. The other branch covers everything else. In the second branch, one alternative of the where clause is just Filters.Any(a => a is InputDeviceFilter) || Filters.Any(a => a is OutputDeviceFilter). That never looks at the device, so once any type filter is selected, every device passes. The combined branch has the same flaw in its second operand. A device with a matching ExpectedBasedeviceStatus is accepted whenever any type filter exists, whatever the device's own type is. The comment above that branch only requires the status to match and says nothing about the device's type.

The fix is to compare each type filter against the device. I'll use a single Filters.Any over InputDeviceFilter or OutputDeviceFilter, with a.FilterText == device.MDeviceType, in both branches. I'm keeping the existing branch structure instead of rewriting the query. The zone and search alternatives stay as they are. I'm also keeping the branch condition, including its redundant third disjunct, which the existing comment already notes. The stale comment about the presence of a filter making everything true has to go, and the combined-branch comment should say that the type must match too. The comparison is exact and case-sensitive, unlike the ToLower comparison used for status. That relies on FilterText carrying exactly the same strings as MDeviceType, which probably holds if the filter lists are built from the device types, but I should check that.

A test should open the filter page, tick Optical sensor and Relay, apply, and assert that only the matching devices remain. The assertion should pin down the exact addresses, not just a count.